Two runtime helpers misbehave when reused. A confirm dialog reopened without handlers can still run the cancel handler left from the previous dialog. A timer added from inside another timer's completion callback can break the update loop with an InvalidOperationException. Both should behave cleanly.

In the confirm test, I open a choose window with a confirm handler that returns true and a cancel handler that sets a flag. I click Confirm, then open a second window with only a message and click Cancel. Today the old cancel callback probably stays stored on the controller and fires for the new window. So ShowChooseWin has to replace or clear both handlers each time it is shown, including when none are given, not only when a new one is passed in. The test asserts the flag stays false.

For TimeCounterController, a completion callback that calls AddTimeCounter probably changes the collection while the update loop is enumerating it, which throws. I plan to queue additions made during the tick and merge them after the loop, rather than copy the list on every frame. A counter added with false must stay idle until Start is called, and then it must run too. The test waits, checks that both the chained counter and the late-started one fire once each, taking calls from one to three, and checks that the log has no InvalidOperationException.